In SettingsManager, the input-field change handler calls its third parameter `type`, but that string is really the PlayerPrefs key the text is saved under. Renaming it to say what it is would make the handler easier to follow, with behaviour left exactly as it is.

OnInputFieldChanged takes the field, the new text, and a string named `type`. The string is used in two places. It is compared against "code" to decide whether text that does not match gets cut down to its first character. It is also passed as the key to PlayerPrefs.SetString. The listeners pass values like "code", which are storage keys and not categories. The helper SetDefault in the same class already calls its argument `key`, so naming this parameter `key` too makes the two match and shows that the handler writes under the same key the defaults use.

This is a pure rename inside one method, and the callers pass the value by position, so nothing else has to change. I am keeping the "code" comparison and the SetString call as they are, including the existing comment that the value is stored without Save. A test would only need to confirm the behaviour did not change: "code" keeps text of any length, and other keys are still trimmed to one character when there is no match.